After a PDF report is generated, the output file stays open and locked. Regenerating the report, or opening it elsewhere, can then fail until the application exits. Report generation should release the PDF file once it finishes, whether it succeeds or fails.

Right now the report code passes a new FileStream on pdfFilePath, opened with FileMode.Create, straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream, and only the StreamReader sits in a using block. The existing comment already expects a locked file to make the next FileMode.Create throw. Our own leaked handle can cause exactly that lock. I'm proceeding on the premise that PdfWriter leaves the stream open. If that holds, the stream is released only when the finalizer happens to run, and that is so even if no exception skips the document close.

I'll open the FileStream in its own using next to the StreamReader and hand it to GetInstance. That way it is disposed on every path, including the catch. A try/finally with an explicit Close would work too, but the using matches the reader pattern already there. The same leak exists with pdfPath in the other report method, so I'll fix it the same way. A test should generate the report twice in a row and, after each run, open the PDF exclusively without any error.